When a mail with an HTML attachment goes to several comma-separated recipients, only the first recipient gets it. The later sends fail and are logged as failures because the temporary attachment file is already gone. Every recipient should receive the mail with its attachment and get a success status row. The temporary file should still be cleaned up once the sending is finished.

Today the sending routine loops over the recipients and, for each one, sends the mail inside its own Try block. Right after a successful SmtpMail.Send and the status insert, it checks attachfiles. If that is set, it scans the GenServiceParam("attach") directory and deletes the file named strLVguid & ".htm". That file is probably the one strLVattachfiles points at, so the first recipient's success removes it. Each later recipient then probably throws on the missing attachment, falls into the inner Catch, and gets an "ERROR:" status row with flag "F". A failed first send also skips the cleanup, so the file can be left behind.

I'll move the cleanup out of the per-recipient Try and place it after the loop, still inside the outer Try and still guarded by attachfiles <> "". The file then stays available for every recipient, is deleted once, and is deleted even if some individual sends failed. If the outer Try throws before reaching it, the file is still left behind, but that is no worse than today.

A test should send to two addresses with an attachment and assert two delivered mails, each containing the attachment content. Their status rows should all be "S" and none "F".